Under Mono, the point-editing dialog shrinks too far when it loads. It cuts off point rows of the image type that should stay visible. The form should end just below the last used row on Mono as well, so that every point row can still be edited.

In Load the code selects numericUpDownX0 and then, if a top value exists for the first hidden row, reduces Height by panelBildpunkte.Height minus that top minus 10. The comment's example has the row at 116 and the panel 176 high, so the form drops by 50. That sum assumes panelBildpunkte already has its final size. Under Mono the panels of splitContainerMain are not laid out again after the form scales to its font. The panel then still reports a height that is too large by the height of the buttons' panel. The form shrinks by that much extra and clips rows that belong to the type.

I would rather force a layout on splitContainerMain just before reading the height than subtract a Mono-specific correction. A forced layout is harmless on .NET, where the layout is already current, and it keeps the arithmetic unchanged. The test should assert that the Bottom of every numericUpDownY row for the type's Bildpunkte lies between 0 and panelBildpunkte's Height once the dialog is open.